Using `InternetReachabilityCheck` for a quick "is there any network?" query is clumsy. The constructor demands wait times and a callback, and `CheckReachability` demands a flag, even when the caller cares about none of these. Callers should be able to build one and call the check without passing these values.

Today the constructor takes `waitTimeMin`, `waitTimeMax` and `callback` as required arguments, and only `addresToPing` falls back to `_defaultPingAddress`. `CheckReachability` likewise requires `withActualCoonection`. A caller who wants only the plain `Application.internetReachability` answer still has to invent wait times and a callback. I plan to give these parameters defaults: zero for both wait times, null for the callback, and false for the connection flag. Adding separate overloads would also work, but defaults keep one entry point. C# also requires optional parameters to come last, and `addresToPing` already is optional, so the order works.

The risk is the null callback. The summary says the callback fires at once with false when there is no network, so I need to check that `SetCheckValues` and every invoke site tolerate null, probably by guarding the invoke. Zero wait times also need a look in the ping path. Callers in other files can drop their placeholder arguments. A test should build the object with no arguments, call `CheckReachability()` while offline, and confirm it returns false without throwing.